The disk power settings code calls a helper with an unreadable non-Latin name to turn a drive's standby and idle levels into combo box positions. Nobody can tell what it does or find it by searching. It should get a descriptive name so the disk standby section is easier to read and maintain, with the UI behaving exactly as it does now.

When a disk is selected, the code detaches the SelectedIndexChanged handlers from BatteryStandbyCombo and AcStandbyCombo. It then sets each combo's SelectedIndex from DiskPowerControl.Drives[diskIndex].StandbyLevel and IdleLevel, passing each through the helper _ী and casting the result to int. After that it sets tooltips naming the drive's Number and Model. The helper clearly maps a stored idle value to a list position, but its name hides that. I'll rename it to IdleValueToIndex, which says what it does and pairs naturally with a reverse mapping if one exists.

This is a pure rename, so the int cast, the handler detaching and the order of the two assignments stay the same. The method definition and any other call sites need the same rename, and I still need to check those elsewhere. A test should confirm that selecting a drive still sets both combos to the same indices as before for known StandbyLevel and IdleLevel values.